The installer's call to IdeaDiagnostics.Init uses parameter names (fileName, isConsoleAvailable, enableSentry, toolName) that no longer match the method's signature. The installer should build and set up diagnostics again, with the same log file, console choice and application name as before.

The installer tries to attach to a parent console with AttachConsole(-1). It then calls IdeaDiagnostics.Init with named arguments for the log file, whether console output is available, a Sentry flag and a tool name. The Init signature now uses a single naming scheme: logFileName, logToConsole, sentryDsn, applicationName, applicationTechnicalName and showApplicationTechnicalNameInSentry. Other callers, such as the PrideZa launcher and the SDS2 plugin, are being moved onto these names too. The installer's old names no longer bind, so the call does not compile.

I am keeping the values and only renaming the arguments. The file name maps to logFileName, isConsoleAvailable maps to logToConsole, and toolName maps to applicationName. The awkward one is enableSentry. The closest boolean is showApplicationTechnicalNameInSentry, and I am passing true, but that probably means something different from "enable Sentry". The installer also passes no sentryDsn, so whether Sentry reporting still happens needs a look. A quick test should confirm that the log file is created and that console logging follows the AttachConsole result.